The code that counts active critical and warning alerts is hard to read. It casts the alert collection more than it needs to, and it holds that collection in a variable whose name, pdlist, says nothing about alerts. I want it tidied up so it reads clearly, with no change in behaviour.

Right now the loop takes NORVENOR_Alert.GetInstance(), casts the result to NORVENOR_Alert, and calls Load(). It then casts the same object to Dictionary<object, CimElement> just to enumerate it. Both casts look redundant. The subsystem code already calls NORVENOR_StorageSubsystem.GetInstance() with no cast, so GetInstance probably returns the concrete type. The foreach probably works directly if NORVENOR_Alert derives from, or enumerates as, that dictionary. I still need to check both declarations. If GetInstance returns a base type, dropping the cast won't compile.

There is one edge case to check. If NORVENOR_Alert declares its own GetEnumerator that hides the dictionary's, removing the Dictionary cast would change which enumerator runs. I'll confirm it doesn't. I'll also rename pdlist to alertList, since the old name is unclear. A test should show that unresolved alerts still set the critical and warning flags as before and resolved alerts are still ignored.